The command host crashes on some bad input. An unknown key name should produce the usage text, as malformed numbers already do. Running "aim" in a scene without a main camera should return a clear message instead of throwing. A typo or a missing camera shouldn't take the host down.

At present the command entry point wraps Run in a try that catches only FormatException and returns Usage. A bad number gets the usage text, but a bad key name probably ends in a dictionary lookup that throws KeyNotFoundException, which escapes the catch. I'm inferring that the key lookup goes through a dictionary. I should confirm where it happens. I'll widen the catch with an exception filter so it covers both types and still returns Usage. That needs System.Collections.Generic for KeyNotFoundException. A blanket catch of all exceptions would hide real bugs, so I'm avoiding it.

Separately, "aim" calls Camera.main.WorldToScreenPoint directly. Camera.main is null when the scene has no camera tagged main, so this throws a NullReferenceException. The usage text would be misleading there, because the command itself is well formed. A null check that returns "no camera in this scene" is clearer. Tests should check that an unknown key name returns Usage, that a bad number still returns Usage, and that aim without a camera returns that message.